The analytics unit lookup for a channel result still uses the old names of the GPP and EAnalyticResult members, such as MolDensity, MolarConcentration, MassFractionRatio, ConcentrationMass and MassFlow. Every other part of the analytics unit handling now uses the new names, so this code no longer matches the rest of the logic. It needs to use the current member names so that each analytic result (concentration, fractions, direct values, density) still gets its proper unit source, and the project builds cleanly.

Right now the method picks a unit for a channel result by walking an if-chain. First it checks whether the result's analytics GPP is MolDensity; if so, it uses the fluid's user unit. Next, the concentration results get the concentration unit, and the three fraction results get their own fraction unit settings. MassFlow, VolumeFlow and Density fall through to the fluid's global analytics unit. Every GPP name the chain uses is an old one, as are several EAnalyticResult names: the enums now use Density, Concentration, FractionMass, FractionMol and FractionVolume on the GPP side, and ConcentrationSolution, ConcentrationSolvent, MainDirect and AuxDirect on the EAnalyticResult side.

I am keeping the branch structure and order as they are and only mapping each old member to its current counterpart. I could restructure the chain into a switch like the one in the unit selector, but that would be more than a rename calls for. The mapping is mostly one-to-one. The flow pair is the one that needs care: MassFlow and VolumeFlow become MainDirect and AuxDirect, and these must still go to the global unit here. The fluid relevance rules, though, send MainDirect to the user unit. That mismatch probably deserves a look. The first branch also needs a check. It now compares against GPP.Density, so any result whose analytics GPP is Density takes the user unit before the later Density branch is reached. I should confirm that GetAnalyticsGpp maps results the way this ordering expects, and fix the comment if its meaning has changed.

The unit selector, the fluid relevance rules and the channel proxy helpers are being moved to the same names. Any further references elsewhere still need a sweep. Tests should pin down the unit chosen for each result: both concentration results give the concentration unit, each fraction result gives its own fraction unit, and MainDirect, AuxDirect and Density give the global unit.